The common helper class no longer builds against the reworked data models and the new database and process-control code. The consumption-tax lookups fail to compile because the tax rate on the tax record can no longer be assigned straight to a double. Callers of the method-name logging helper also need shared, named stack positions for "this method" and "the calling method". The project has to build again, and the tax lookups must return the same rates as before.

Both tax-rate lookups filter m_ConsumptionTax for the record whose StartDate and ComplateDate enclose the given date, both ends inclusive, and assign its TaxRate to a double local. The ConsumptionTax model probably now holds TaxRate as a non-double numeric type, so the implicit assignment fails. I add an explicit cast to double at both sites. That keeps every caller's double return type unchanged. Changing the model back, or widening the return type, would affect far more code. A test should check that a date inside a range, and dates exactly on StartDate and on ComplateDate, each return that record's rate as a double.

Elsewhere, new and reworked code logs through CommonMotions.GetMethodName(). The intended depth is either the current frame or its caller, so I add two public constants beside the other statics: 1 for the own method and 2 for the parent. Callers then name the depth instead of passing magic numbers. I still need to check how GetMethodName's parameter handles these values, and whether any caller passes a literal that should use a constant.